The stats screen derives totals and averages from the stored run, fly, swim, climb and energy levels in games 2 and 3. It can show slightly wrong numbers, such as an average that should read 241.9, because the levels are held as single-precision values. The displayed figures should come out exact.

The real fix is to store the levels in Globals2 and Globals3 as double instead of float. Once that happens, this race setup stops compiling. It copies Globals2.runxp, flyxp, swimxp and climbxp, or the Globals3 equivalents, straight into its own float fields, and C# will not narrow double to float implicitly. I could widen runxp, flyxp, swimxp and climbxp here to double as well. But the race code probably feeds these values into float-based Unity maths, so widening would spread casts through the movement code for no visible gain. A race has always run on float precision, so an explicit (float) cast at the copy is the smallest change and keeps race behaviour as it is. The ducklife3 breed modifiers scale these float copies, not the globals, so they are unaffected.

Any other place that assigns these globals to a float still needs a look, because it will fail to compile the same way. The stats test should pin exact output. With fly 1233, swim 356, run 789 and energy 41, it should show a total of 2419 and a displayed average of 241.9.